The import in the summary budget module fails when a source row has no item code (k_psr is null). Such rows currently break the whole import instead of being handled. Rows without an item code have no mapping, so they should be left out quietly, and the rest of the data should import normally.

Right now every row in ds.Tables[0] gets its k_psr replaced by the "zapis" value found in dsPOl via Select("kod1 = " + row["k_psr"])[0]. When k_psr is null, the concatenation gives "kod1 = ", which is probably an invalid filter expression. Even if it were accepted, it would match no row, so indexing [0] would throw. Later, the merge loop over dsNew builds a key string and a Select filter from k_psr, rok and k_partner. A null k_psr would again give a broken filter or a bogus key.

I'm going to guard the mapping step with row.IsNull("k_psr") so null codes pass through unchanged. In the merge loop I'll skip null-coded rows with a comment saying they aren't imported. I prefer this to mapping null to some placeholder, because there is nothing meaningful to map it to, and dropping the row avoids filter strings with an empty operand. One thing I'm not covering is a non-null code that has no match in dsPOl; that would still throw on [0]. A test should import a row with a null k_psr next to valid rows. It should check that no exception occurs, that the null row is missing from the result, and that the valid rows are still merged and summed.